SkaiTopas is built against ZWCAD's API in some files and BricsCAD's in others, so it cannot be loaded as a plugin in AutoCAD. It needs to build and run in AutoCAD, with its existing commands, jigs and dialogs behaving the same there.

This file imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Geometry, EditorInput and GraphicsInterface, and aliases CadApp to the ZWCAD Application class. Elsewhere in the project, some files use Bricscad and Teigha namespaces, so the code base targets mixed hosts. AutoCAD exposes the same managed API shape under Autodesk.AutoCAD.*, so I can retarget this file by swapping only its using directives. CadApp stays as an alias, now for Autodesk.AutoCAD.ApplicationServices.Application, which keeps the body unchanged.

I'm not adding conditional compilation or per-host aliases for now. The goal is one AutoCAD build, and a rename of namespaces is the smallest change that gets there. The risk is in members that differ between hosts. GraphicsInterface is used here, probably for jig or transient drawing, and its signatures may not match, so the body still needs a look after the switch. Other files need the same swap, including fully qualified names like Teigha.Colors and ZwSoft.ZwCAD.EditorInput.SelectionSet, and the project references also have to point at AutoCAD's assemblies. To test, I'd netload the plugin in AutoCAD and run its commands.